Saving, updating or deleting a user's application-role membership goes wrong when the application id and the role id differ. A membership such as application 3 with role 4 should save, load, update and delete like any other. The failure stays hidden whenever the two ids happen to be equal, so it can go unnoticed.

The parameter arrays prmBC001311 and prmBC001317 each declare @UserGUID, @RepId, then @UserMemAppRoleAppId before @UserMemAppRoleRoleId. Both ids are Decimal with the same size, so nothing complains about type. But the statements these arrays serve probably expect the role id before the application id, and the values are probably bound by position. The application id then lands in the role slot and the other way round. When the ids are equal the swap does nothing, which is why it has not shown up. I will swap the two declarations in both arrays rather than touch the SQL text or the code that fills the values, since they likely already agree with each other. I still need to check that this holds, and that the neighbouring arrays such as prmBC001312 and prmBC001318 match their statements too.

A test should use an application and a role whose ids differ, say application 3 and role 4. It should save the membership and check one row exists, then load it and check the role name. It should change a field, save and read the change back from the table, then delete and check no row remains. Committing after each step keeps the test honest about what actually reached the table.